The schematic comparison code names the same change states in several different ways: Unmodified, Unknown or eSame for no change, and Modified or eChanged for a change, plus RemovedFromNet for net items. The code should use one naming for change kinds everywhere, so that it builds and reads the same way across comparison, reporting and drawing.

In the schematic drawing code, a child's drawing change kind is checked against ChangesKind.Unmodified and passed up to the parent. The net switch sends ChangesKind.Modified to DrawRemovedFromNetPinsConnections. The pin filter keeps items whose NetItemChangesKind is RemovedFromNet. The report code uses eSame, eAdded, eRemoved and eChanged for the same ideas, and the parameter grouping keys a group on Unknown. I am moving all of these to NotChanged, Added, Removed and Updated, and using Removed for net items too. This is a rename only. Each branch must keep its exact meaning: "not unchanged" still propagates, an updated net still draws its removed-from-net pins, and only pins removed from the net get drawn.

Other enum values and other switch sites probably need a look so that no old name is left. Tests should check that a modified component comes out as Updated, an identical one as NotChanged, and that removed and added net labels are reported that way. In the SVG output, the kept component should be painted in the modified colour and the removed label should be drawn into the sheet.